When a download fails partway through an update, the error box appears, but the download progress window stays open afterward and the updater never finishes cleanly. The user is left with a stuck window instead of the follow-up prompt and a normal exit. Separately, when the update server sends files without announcing their size, the progress labels show nonsense percentages, negative or above 100, or the update can fail outright. After a failed download, the progress window should close and the updater should carry on and exit normally. The percentages shown should always stay between 0 and 100.

Both download routines in this form follow the same pattern. They create a WebRequest for each file, take the response and its stream, and open a FileStream on the target path. Then they copy in 1024-byte chunks and report progress through SetStatus. When every file is done, or when anything throws, they call OnSend and then this.Close() directly. None of the response, response stream or file stream is ever disposed.

The stuck window most likely comes from that direct Close call. The download probably runs off the UI thread, since SetStatus goes through helpers like SetLabelFile. If so, closing the form from the worker is a cross-thread call, and it either throws or does nothing useful, so the window outlives the error. I will marshal the close onto the form's own thread with BeginInvoke and a MethodInvoker. I prefer BeginInvoke over Invoke because the worker has nothing to wait for, and a blocking Invoke could deadlock if the UI thread is itself waiting on something. The same mistake exists where the status form is closed from elsewhere. That code checks statusForm.InvokeRequired but then calls this.BeginInvoke, so it needs to call BeginInvoke on statusForm itself. The leaked handles also matter on the error path: an abandoned response can hold its connection, and an open FileStream keeps the file locked. I will wrap all three in nested using blocks so they are released even when an exception escapes the copy loop. That is tidier than a try/finally with null checks. It only adds an opening brace after the using lines and one closing brace after the loop, so the body can stay as it is.

The percentage problem is in SetStatus. It divides by totalSize and by currFileSize with no guard. When the server omits the length, the per-file size is probably unknown, zero or negative. That gives a division by zero or a negative percentage, and the received byte count can run past the announced total. I will show 0 when the divisor is not positive, and otherwise cap the result at 100 with Math.Min. This makes no attempt to guess the real size. It only keeps the labels sane, which is all the user sees.

Edge cases: the target path can be unusable, for example a directory already sitting where the file should go. In that case the FileStream constructor throws before any bytes move, and the using chain still has to release the response that was already opened. BeginInvoke also needs the window handle to exist, which it should while the progress form is on screen.

Tests should pin both behaviours. For the failure, put a directory named OMS_Client.exe in the update folder and start the updater. Expect the 관리자에게 문의하여 주십시오 message, then check that the 다운로드 window disappears and the next AutoUpdate prompt appears. Also check that the process exits with code 0 and the existing files are untouched. For the progress, point the updater at a server that sends files without a length. While it runs, collect every "N% 완료" value from the visible window titles, allowing for a minus sign in the pattern. Assert that at least one value was seen, that all of them fall within 0 to 100, and that the expected programs still start afterward.